Several menu commands in the main window do nothing when clicked. Shot numbers 6 through 11, the version entry, title bar on and off, stop, and score all fail to respond. The same is true of the life gauge, the circle-line gauge, invincible (muteki) mode, the decorative staff roll, and mouse play on and off. Their menu entries show up, but clicking them leaves the game unchanged. Each of these commands should take effect as soon as it is clicked, whether that is changing the shot, toggling an overlay, pausing the timer or opening the version window. Until they do, users cannot reach those options at all.

Each of these menu items already has a handler method in Form1, for example ShotNo6ToolStripMenuItem_Click through ShotNo11ToolStripMenuItem_Click, VersionNoToolStripMenuItem_Click, TitleBarOnToolStripMenuItem_Click, StopToolStripMenuItem_Click and ScoreToolStripMenuItem_Click, plus the gauge, muteki, staff-roll and mouse-play handlers in the other partial file. The bodies do real work. The shot handlers set ch_Jiki1_1_Shot1_1_No to 6 through 11 when their item is checked. The stop handler disables Timer1. The score handler sets m_Score_On to 1, and the title-bar-on handler switches FormBorderStyle to Sizable. But none of these methods declares which event it answers. In Visual Basic the name ending in _Click means nothing by itself, so unless something else subscribes the method, it never runs. That explains why every one of these items is inert.

The fix is to attach each method to its own item's Click event. I'd add a Handles clause to each signature rather than write a batch of AddHandler calls in the constructor or Load. A Handles clause keeps the wiring next to the method it wires, so a missing subscription shows up when reading the handler. It also means no separate list to keep in sync. Handles only compiles against fields declared WithEvents. These items are probably designer-generated with WithEvents, but I still need to check the designer file for each one, including JikiSuuGageToolStripMenuItem and MousePlayOffToolStripMenuItem.

The main edge case is double subscription. If the designer or any init code already does an AddHandler for one of these items, adding Handles makes the method run twice per click. For the mutually exclusive pairs, such as title bar on/off and mouse play on/off, and for the shot-number group, running twice is mostly harmless. It still needs a search for AddHandler on these names before I change anything. A second point is ordering: the handlers branch on Checked, so they rely on the item's CheckOnClick behaviour having already flipped the check mark before Click fires. I should confirm CheckOnClick is set on each of these items in the designer. If it is not, Checked never changes on a click and the handlers would always take the same branch. The existing behaviour of TitleBarOffToolStripMenuItem_Click stays as it is: when the item reads unchecked it changes nothing, yet it still clears the On item.

I should also look at ShotNo1 through ShotNo5 and any other _Click methods elsewhere in the form to see whether they are wired. If they share this gap, they belong in the same fix. If they are wired some other way, the approach should probably match.

A test should click each affected item, or call PerformClick on it, and check the resulting state. For a checked shot item, ch_Jiki1_1_Shot1_1_No should equal that item's number. Checking Score should set m_Score_On to 1, and checking Stop should set Timer1.Enabled to False. Checking the gauge, muteki, staff-roll and mouse-play-on items should set their m_ flags to 1, and checking mouse play off should set m_Mouse_Play_On to 0. The Version item should open its window without stopping Timer1. The test should also confirm that each handler runs exactly once per click.